The order value object does not build: it uses members of TasvyeTypeEnum and PriceTypeEnum that do not match the enums' defined names. The build needs to succeed again with unchanged behaviour. Buy and sell orders must still get the right price type, and a new order must start with no settlement type.

The order class sets the tasvyeType field to TasvyeTypeEnum.Unknown by default. Its price-type property returns PriceTypeEnum.Base for Buy or Original orders, PriceTypeEnum.Sell for Sell or ThirdParty orders, and PriceTypeEnum.Unknown for anything else. These names probably do not match the current enum definitions, which is why the file fails to compile. The fix is to use the names the enums actually declare: None for the default settlement type, and BuyPrice, SellPrice and UnKnown (with that casing) for the price types. Adding aliases to the enums instead would leave two names for each value.

I still need to check that None really is the enum's "not set" value. If its numeric value differs from what stored records expect, saving and loading would change meaning. The report code has matching fixes elsewhere, for example the administrative-settlement comparison now checking against TasvyeTypeEnum.Manual. A test should confirm that each order type maps to the expected price type, and that a new order's settlement type is None.